The ship pickers step through owned ships badly. The left arrow in the ship selection moves forward like the right one. Each ship slot's switch button jumps to wherever a shared rotation last stopped, not to the ship after its own. Picking the first ship also does not restart the rotation. Players should be able to browse both ways, and each slot should advance from its own ship.

ShipSelector keeps one cursor, indexAvailableShip, over availableShipCollection, which is a dictionary keyed by int. Only forward stepping exists. SelectFirst returns entry 0 but leaves the cursor where it was, so the next step continues from an old position. SelectShip's ChangeShipClick ignores the arrow index. ShipContainer.ShipSwitcher advances the shared cursor, so every slot moves it and a slot's result depends on other slots. I could give each container its own index. I would rather keep the cursor in the selector and add an overload that takes the slot's current ShipType. It finds that ship's key, places the cursor there, and then reuses the existing forward step. That way the wrap logic stays in one place. If the ship is not found, the cursor stays where it is. I still need to check whether that can happen.

I also add a backward step that wraps from 0 to availableCollectionLength - 1, and make SelectFirst reset the cursor to 0. This assumes the keys run contiguously from 0, which I should confirm where the collection is filled. Callers need updating: ChangeShipClick treats index 0 as back, and ShipSwitcher passes its own shipType. Tests should pin down these cases: going back from 0 gives the last ship; going forward from a given ship gives the one after it, including wrapping from the last ship; and after SelectFirst, a forward step lands on entry 1.